The hero aura damages enemies standing diagonally just outside its circle, because a hit is probably decided by overlapping bounding boxes rather than by whether the spheres actually touch. The aura should hurt only enemies its sphere really reaches, so its range looks and plays as round.

In the current code, an aura hit seems to count once the axis-aligned bounds of the aura and the enemy overlap. That is probably the broadphase result taken as final, with no narrower check after it. Axis-aligned boxes reach further along the diagonals than the spheres inside them. An enemy near a box corner is therefore hit even though the spheres are apart. I still need to confirm in the aura's hit code where this happens. My fix keeps the bounds test as a cheap first pass, then checks that the centre distance is within the sum of the two radii. Shrinking the bounds instead would miss enemies that stand straight along an axis.

The test uses two Boss_10001 instances. The comment records radii of 1.5 for the aura and 0.6 for the boss. The near boss stands 1.8 along x, inside the 2.1 sum, and must drop from 120 to 80 health. The far boss sits at (1.9, 0, 1.9), about 2.69 away. Its bounds overlap the aura's, but the spheres do not touch, so it must keep 120 health after one frame.